PlayerControler keeps a private field, abc, that only holds a copy of PlayerPos for one line before being used as the Lerp target. It adds noise and looks like state with meaning. Remove the needless intermediate so the movement code reads plainly, with ship behaviour unchanged.

Right now, when PlayerPos is inside the bounds check (x strictly between -_maxX and _maxX, y strictly between -_maxY + 0.5f and _maxY - 0.5f), the movement code assigns PlayerPos to the Vector3 field abc. It then lerps transform.position toward abc by Time.deltaTime * speed. Nothing else in this file appears to read abc. If any other part of the project touches it, that still needs a look, but it is private, so probably nothing does. The field is just a temporary that was promoted to class scope, and it carries no meaning across frames.

I'll drop the field and pass PlayerPos straight to Vector2.Lerp. The result should be the same: abc got a Vector2 converted to Vector3 with z = 0, and Lerp then took it as a Vector2 again. I'm choosing this over a local variable because a local would add nothing. This fits the same tidy-up of throwaway locals and fields elsewhere in the project. A check should confirm the ship still eases toward PlayerPos inside the bounds and snaps when deltaTime * speed ≥ 1.